The UI test helpers have two gaps. If the main window, or anything a test does with it, pops up a message or other modal window, the test run just sits there waiting for someone to click it. It should close that window and fail the test, naming what appeared. Tests also can't easily see which collections are registered with the settings file or what one of them would write into it. The settings-file and favourites tests need that. The main-window helper should also stop carrying options and arguments that callers no longer need.

Today the main-window helper runs through FirstStart, optionally writes a minimal settings file (`<PixelEditor version="1" />`) when the caller passes settingsFile, shows Form1, pumps for a bit and then hands the test both the form and the data folder. Nothing watches for dialogs. If Form1's startup or the test's own actions call ShowDialog, the modal loop blocks, and an unattended run hangs rather than reporting a failure. That is the real problem: a hang gives no message, and the cause is often just a warning nobody expected.

I want a wrapper that runs an action while a System.Windows.Forms.Timer, set to 200 ms, looks at Application.OpenForms. Each time it fires, it closes every form whose Modal is true and records that form's Text. A WinForms timer is the right choice rather than a threading timer. A modal dialog runs its own message loop on the UI thread, so the timer's Tick still fires inside that loop, and Close is called on the thread that owns the form. I take a snapshot with ToList before closing, because closing a form changes OpenForms while it is being enumerated. After the action returns, I assert that the list of recorded titles is empty, so the failure names what popped up. If the action throws, that exception propagates instead, which is fine. One caveat: this only catches dialogs that are Form instances. A plain MessageBox.Show is a native dialog and won't appear in OpenForms. I still need to check how the project shows its messages to know how much this covers.

I wrap the show, pump and test steps of the main-window helper in that guard. At the same time I simplify the helper. It always writes the minimal settings file, and it passes the test only the Form1. The bool and the folder argument go away. The callers I'm writing, such as the sequence tab tests, take just the form. Any remaining callers that pass settingsFile or use the folder will need updating, so I'll search for them. The cleanup in the finally block, including disposing the effect dialog, stays as it is.

The ViewsForm helper built a form holding two GLControls named glControl1 and glControl2. Nothing needs it any more: the shared-output test builds its own GLControl inside a form. So it goes, and the OpenTK using with it. I add System.Linq for the Cast, Where and ToList calls.

Two small accessors help the settings-file tests. One exposes the private static collections field on SharedObjects as an IDictionary. FirstStart already reflects into that field, so it can use the same accessor rather than repeating the reflection. The other asks an ISharedObjectCollection to write itself through an XmlWriter into a string. I use ConformanceLevel.Fragment because a collection probably writes an element without a document around it, or several siblings, and the default document conformance could reject that.

The tests should pin down that opening, editing, saving and closing a sequence through the main window finishes without any modal window appearing. They should also check that favourites written to the settings file read back the same, using the collection accessor and the XML text. It would also be worth checking once, by hand, that a deliberately shown modal Form makes the guarded test fail with its title rather than hang.